Several local variable and parameter names in the DSS protocol message code are misleading or misspelled. One is an alarm zone ID called a plain alarm ID. An enum value carries an integer prefix. Other files have a zone count named like an array, a packed size named like a bool, and "Stauts". These names make the serialization code harder to read and review. I want them to say what the values actually are, with no change in behaviour.

In this message, the walk-test serialization loop writes each entry of pWalkTest.AlarmZones as an Int32, but the loop variable is called iAlarmId when it holds an alarm zone ID. In DeserializeMessageData, the value returned by ReadByteEnum<TCpRequestMode> is stored as iMode. The i prefix suggests an integer, while the local is an enum, and other code in the project uses the e prefix for enums. I rename these to iAlarmZoneId and eMode. The variable appears in three places: the WalkTest comparison, the ControlPanelRequestedMode constructor, and the declaration. All three have to change together.

The rest of the renames are in other files and follow the same idea. They include iZoneCount, iStackedSize, pInfo, iTrimmedStatus, iCommand, and pMasterRnd, which matches the MasterRnd property. I am renaming rather than restructuring. The zone-count-from-remaining-bytes logic, the nibble packing and the 0x11 mask all stay untouched, so the wire format cannot change. A round-trip test for the walk-test request should still produce the same bytes. So should a test for a plain mode. Everything should compile with no leftover references.